The scheduler engine's method names for looking up a schedule by id and for computing a schedule's timing do not match the names the rest of the app and the new scheduler tests use. The reminder window should work against the renamed engine API so the project builds again and reminders, including the optional alert sound, behave as before.

Right now `RefreshFromSchedule` fetches the entry with `engine.FindEntry(TaskId)` and dismisses the window if the entry is missing or disabled. It then derives `effectiveIdle`, which is zero while the system is marked required and `NotIdleDuringSystemRequired` is set. It passes that to `engine.EvaluateCandidate` and checks `IsDue` and whether `SecondsSinceActivity` falls within 1 to 65. The engine now exposes `GetSchedule` and `ComputeTiming`, matching `appState.GetSchedule`, `AddOrUpdate` and the test suite's calls. So I switch to those names rather than keep the old ones as aliases, which would leave two names for the same thing. The arguments and the checks on the result stay exactly as they are.

The sound check also moves. It compares `engine.Settings.SoundMode` against `Status.Default` instead of `SoundMode.Off`. That pairing is unclear to me. I need to confirm that `Status.Default` is the value that means "no sound". Otherwise the Asterisk chime will play, or stay silent, when it shouldn't. Other callers, such as the mini timer's current and next event lookups, move to the new names as well. The tests already pin `ComputeTiming`'s `NextRunTime` and one-shot disabling. A reminder-level check that a disabled entry dismisses the window would also help.